The weather readout decides between its simple and complex spoken forms by comparing the style setting to a bare 0. That depends silently on enum ordering and is hard to read. The simple-versus-complex choice should be expressed by naming the style itself, keeping the same behaviour.

In the Fahrenheit and Celsius branches of the weather speech code, `style == 0` selects the short sentence: temperature plus `CurrentWeatherDescription`. Every other value falls through to the complex form. The comment admits that 0 means "simple", but nothing ties that to the actual `WeatherStyle` member. If the enum is reordered or gets explicit values, the simple path would quietly switch to a different style. I'll compare against `WeatherStyle.simple` in both branches and reword the comment to match. I won't leave the literal and just strengthen the comment, because the comment is exactly what drifts. Behaviour stays the same as long as `simple` is currently the zero member, which I should confirm in the enum.

The same pattern appears in the search code, where `data.search_web == 0` stands for Bing. That check should become `searchEngine.Bing` for consistency. A test should check that, for both the F and C scales, a simple style speaks the short sentence and any other style speaks the complex one.